The procedure wrappers in the manufacturing dictionary pass InvokeOptions.Default when invoking their Dexterity scripts. They should ask for no special invoke options, and do so the same way in every wrapper. A call through any wrapper should then behave predictably, and the arguments it copies back should keep working.

This wrapper fills its argument array, ending with FlatHrs and FlatMins at positions 8 and 9 and StepFound at 10. It calls WrappedScript.Invoke with InvokeOptions.Default. It then copies slot 10 back into StepFound, but only when that field is not anchored. The same Invoke call with Default appears across many sibling wrappers. Some of them copy return values or inout fields back, and others pass only inputs. I want each call to state plainly that it requests no options, so I switch the argument to InvokeOptions.None.

I don't need a shared helper or any reshaping of the wrappers. Swapping the enum member in place keeps them uniform and leaves argument building and copy-back logic untouched. I still need to check in the Bridge how Default and None differ, since the outcome depends on that. Every wrapper that uses Default needs the same edit. A test should confirm that an unanchored StepFound still receives the procedure's result, that an anchored one is left alone, and that the project builds.